When a grabbed frame is scheduled for a handler, only a pointer to its image is queued. If the native frame is released before the handler runs, the handler reads freed memory. Handlers should always receive valid pixel data, whenever they run.

Right now `Schedule(ref CLC_Frame frame)` builds a `GrabbedRawData` from `frame.getImage()` and `frame.getImageSize()`. That is a raw pointer plus a length into the native frame's buffer. The doc comment even warns that the frame must outlive the consumer. Handling is deferred, while frames are probably released or reused by the capture loop soon after. So a slow handler can read stale or freed memory. Asking every caller to keep frames alive is fragile. I'd rather break the dependency at the point of scheduling.

I'll allocate a `byte[]` of `getImageSize()` bytes and fill it with `Marshal.Copy` from `getImage()` before constructing `GrabbedRawData`. The length then comes from the array, not a separate argument. I still need to confirm that `GrabbedRawData` has a constructor taking a managed buffer in that position. The doc comment should now say the pixels are copied.

The cost is one allocation and copy per frame, which is acceptable for correctness. A zero-size image still has to be handled sensibly. A test should dispose the frame before the handler runs and check that the handler still sees the original pixel values.